The guild screens cannot be driven end to end in the test harness yet. When a test taps the guild location on the map, joins a listed guild, or edits a guild as its leader, the screens need things the harness never sets up. These include the stars used for member ranks, an English localisation package and its font, and the card manager's element art that the booster buttons tint with. The harness should provide enough of these that guild screen tests can open the hub, list members and guilds, and send edits.

The partial class Example currently configures the guild controller with sizes, message counts and booster request counts, and builds GuildUI with a crest sprite registered under "GuildCrestIcon". To make the OnDemandSprite that points at that sprite, it creates the object and uses reflection to set the private "name" field on its base type. Nothing sets memberStars. There is no localisation package and no CardManager. The new guild screen tests tap the map guild location, wait for GuildHub and count GuildMemberButton rows, join from a GuildButton row, and Save from Manage. Those paths probably touch member star sprites, localised text and fonts, and element icons for booster buttons, so they would fail on nulls.

I will give memberStars four blank sprites. I will also build a hidden, DontDestroyOnLoad "GuildContent" object with an English LocalisationPackage. Its look-up stays empty, so every text just shows its tag, and its font is an on-demand reference to a TextMeshProFont added as the resource "EnglishFont". The package itself is registered as the resource "English", and LocalisationManager.Instance.packageInfos gets a single English entry that points at it. The reflection trick now has three users: the crest, the font and the package. So I will move it into a generic helper, OnDemand<T>(name), and rewrite the crest line to use it rather than copy the field lookup. This relies on each on-demand type's direct base type declaring "name". That holds for OnDemandSprite today, but OnDemandTextMeshProFont and OnDemandGameObject still need a check.

CardManager is built only if CardManager.Instance is null, because another setup path may already have made one. Its ElementSprites gets one entry per Card.ECardElement value, each with a blank ElementIcon, so indexing by element does not go out of range. The tests should pin down that the hub shows two member rows, that joining sets the player's GuildId and opens that guild, and that Save sends guild_edit with access_type "Approval".